The view models still reference Xamarin.Forms, Xamarin.Essentials and the Xamarin.CommunityToolkit helpers. The app is moving to .NET MAUI and these packages are going away. This view model needs to build against MAUI. It must still react correctly when the app goes into the background, so that nothing is sent from a half-finished scan.

This view model imports Xamarin.CommunityToolkit.Helpers, Xamarin.Essentials.Interfaces and Xamarin.Forms. AppStateChanged returns early unless message.State is ApplicationState.Background. Once the app is backgrounded, it closes the DoneScanning guard so that a late scan sends nothing. With the Xamarin packages removed, those usings no longer resolve. The usings become Microsoft.Maui.Devices and Microsoft.Maui.Controls. The state check now tests ApplicationState.Sleeping instead of Background, which suggests the ApplicationState enum has a Sleeping member after the migration. I should confirm that and check where it is defined.

The same edit applies to the sibling scanner view model, which has an identical early return. Keeping both in step means backgrounding still stops the camera and guards scans in both places. Whatever publishes ApplicationStateChangedMessage needs a look, to confirm it sends Sleeping from the MAUI lifecycle. A test should publish a Sleeping message and check that a scan arriving afterwards sends nothing. It should also check that any other state leaves scanning alone.